The colour of each colour-scale threshold is only worked out by a private helper inside the conditional-format wrapper, straight from the live Excel object. A threshold cannot hold its own colour, so one built from saved answer data has none to compare. Each threshold should carry its colour, whether it comes from Excel or from saved data.

Today GetCriterionColor takes a criterion and reads FormatColor.ColorIndex through interop. A DBNull index (mixed or unset) becomes Color.Auto. xlColorIndexNone becomes Color.None and xlColorIndexAutomatic becomes Color.Auto. Any other index tries to read ThemeColor and builds the colour from the RGB value and the converted theme. If that read throws, it falls back to msoNotThemeColor. The conversion sits in the wrong place. Only this file can call it, and it needs a live COM object. A ColorScaleCriterion that is deserialized from answer data has no colour at all.

I'm giving ColorScaleCriterion a FormatColor property of type OfficeInterop.Color, set by its constructor or by Deserialized. The wrapper then just reads criterion.FormatColor, and the helper goes. Once FormatColor is an OfficeInterop.Color, the helper's calls to ColorIndex and ThemeColor probably stop compiling anyway. The live conversion has to move into the criterion's constructor and keep every case: DBNull, None, Automatic, and a ThemeColor read that throws. Any call sites here that still use the helper need a look. Tests should cover each of those four cases and check that a live criterion and its saved form compare equal.